Replacing a selection that spans several syntax blocks in the editor, such as pasting over "(x)", is not covered by the window tests. The per-edit check also only confirms that each block lies inside the text, so blocks left out of order would go unnoticed. After every edit the blocks should stay in text order, and a paste over several blocks should give the expected text.

After each edit, the Window helper raises the editor's KeyUp through reflection. It then reads the Document's private blocks field and asserts 0 <= Begin <= End <= Editor.Text.Length for every block. Each block is checked on its own, so a list whose blocks come back in the wrong order still passes. That can probably happen after an edit that replaces several blocks at once. I want the helper to carry the previous block's Begin and require each Begin to be at least that. Starting the carried value at 0 keeps the old lower bound for the first block. I compare against the previous Begin, not the previous End. I only want to pin down order here, and I am not sure the block list never lets adjacent blocks overlap, so the weaker, non-decreasing check is the safer one to assert. The class summary needs to say that the blocks stay in text order too.

For the edit itself, I extend the existing test that ends with "if (x) print(12);". It calls Caret (3, 3), which probably selects the three characters "(x)", and each of those is likely its own block. It then sets SelectedText to "(y)" in one step and calls KeyUp. The text must become "if (y) print(12);", and the stronger invariant must hold once the blocks are rebuilt.